The world-level test suites each define their own small helpers, and several use the same name for different things. In the level tests, "Active" means "active objects carrying this tag". In the special-enemy and boss tests, it means "active clones of this prefab name". In the shop tests, it means "this object is shown". That makes the tests hard to read side by side and blocks sharing one common helper from the base class. The shared world helpers should have one meaning each. The level tests should keep their tag-based lookup under a name that cannot be confused with the prefab lookup. The tests' behaviour should not change.

Today the level test class has a private static helper, Active(string tag). It returns every object in Host.Objects that is activeInHierarchy and passes CompareTag for the given tag. The tests use it for chickens, player and enemy bullets, coins and items. The special-enemy tests and the boss tests each carry their own Active(string) instead, and that one matches on the object's name being the prefab name plus "(Clone)". Same name, same parameter type, same return type, but a different question.

I want to move the prefab-clone lookup into the World base class as a protected Active(string prefab), so the special and boss tests can drop their copies. The page-level Text helper moves up the same way. Once the base has Active(string), the level tests' own static Active(string) would hide it. C# would probably warn about hiding. Worse, anyone reading a level test would have to remember that Active here means tag and not prefab name, while in the neighbouring files it means prefab name. Calls like Active(Tags.chicken) versus Active("Enemy0") look alike but search different fields.

So I rename the level tests' helper to Tagged. Its body stays the same: the activeInHierarchy and CompareTag filter. I considered deleting it and switching callers to the base Active. That would change what the assertions check. A wave holds several enemy prefabs (Enemy1, Enemy3 and others), and items have varying names like Item_weap…, so a name match would miss objects the tag catches. I also considered keeping the name with the new modifier. That silences the warning but keeps the ambiguity, which is the actual problem. A distinct name that says what it filters on is the cheapest clear fix.

Every call site in this file has to follow. That covers the wave start check on chickens and player bullets, the kill test's enemy, coin and item checks, and the orbit test's item, row and sweep lookups. It also covers the coin-collection loop's coins and items and the damage test's chicken and enemy bullet lookups. A missed call site could quietly bind to the base prefab-name Active and return an empty list, so I must rename every one. For the same reason, the shop tests rename their bool Active(string name) to Shown, since a bool-returning method with the same parameter list would hide the inherited one. The home and shop tests lose their private Text in favour of the base one.

Edge cases are few, because the behaviour is meant to be identical. Tagged still returns a fresh List, so the index [0] on chickens and the Assert.Single calls on items behave as before. Inactive pooled objects are still excluded by activeInHierarchy, as before. I should confirm that no level test actually wanted prefab-name matching. The assertion that no "Enemy3(Clone)" is present already filters names inside the tag query, so it keeps its meaning.

The existing level tests are the check. They should compile without hiding warnings and pass unchanged. I also need Play to keep its behaviour of tapping the level, clicking btnStart and waiting 1.5 after it is split around the new Open, because these tests rely on the ship having flown in. The special and boss tests should pass with the inherited Active. The special tests now start through the Map and btnStart rather than calling SpawnEnemyWave directly, and their black-hole release counts need to match that start path.